The unhandled-exception handlers in the application class are harder to read than they should be. A comment explaining which exceptions lead to shutdown names a check that does not match the method the code actually calls, so it misleads anyone tracing shutdown behaviour. The shutdown fallback blocks also use a meaningless variable name. Please tidy this up so the code reads accurately, without changing how errors are handled.

Right now the dispatcher handler marks the exception handled and logs it. A comment says that only exceptions `IsFatal` accepts lead to shutdown, but the predicate the handlers rely on is probably called `IsCriticalException`. I still need to confirm that name before I write it into the comment. Both handlers then try `Shutdown()` inside a try block. If that throws, they log at `log_fatal` and kill the process, and in both places the caught exception is named `exxx`. That name says nothing, and it makes it easy to mix up the shutdown failure with the original `ex` logged just above.

I'm keeping this to a comment fix and a rename. In both catch blocks `exxx` becomes `shutdownError`, so it is clear this is the error raised while shutting down. I'm not touching the log level, the "Unhandled exception: " prefix, the "Shuting down" text, or the `Kill()` fallback, so nothing observable changes. A broader refactor, such as merging the two nearly identical shutdown blocks into a helper, is tempting but out of scope. The change needs no new test. A successful build is enough, plus a quick check that no other reference to `exxx` or stale mention of `IsFatal` remains elsewhere in the file.